The plugin has no command for producing a top-of-pavement elevation table, even though the pavement export tool already exists in the project. Users should be able to run it as CHNPAVEMENTTABLE from the command line, and it should also appear in the plugin's command list.

Right now the class keeps a dictionary that maps display names such as "Sample Lines" and "Lands-use Labels" to command names. Each entry has a matching static method marked with CommandMethod. The last one, LandsUseLabels, just calls into its UI class. The pavement export logic lives in ExportPavementTable.ExportPavementTableUI.ExportPavementElevation, but no command calls it, so users have no way to reach it. I'll follow the existing pattern. I add a "Top of Pavement Table" → "CHNPAVEMENTTABLE" entry at the end of the dictionary, and a PavementTable method with CommandMethod("CHNPAVEMENTTABLE") that passes straight to that entry point. I keep the wrapper thin, like the others, rather than putting any logic in this class.

The dictionary string and the attribute string must match exactly. Otherwise whatever reads the dictionary, probably a menu or ribbon builder, will call a command that doesn't exist. I still need to check that ExportPavementElevation is public and static and handles its own document and transaction setup. A manual test should load the plugin, run CHNPAVEMENTTABLE, and confirm the menu entry starts the same export.